In the VoxyEngine test class, the private helper that builds a VoxelRender is called `Render`. Tests use it right next to `graphics.Render`, which draws a scene and returns its pixels, so a line like `Render(r => r.CreateFloor(Color.Green))` looks as if it draws something when it only creates and configures a renderer. That makes the tests harder to read and easy to misread. The helper should get a name that says it creates and prepares a renderer, so the setup step and the draw step are clearly separate. No test behaviour should change.

The private helper `Render(Action<VoxelRender> setUp)` starts with a null `VoxelRender`, runs code on the device through `graphics.Run(device => ...)`, and hands the result back. Its job is construction and setup: tests pass lambdas that set `rotation`, call `CreateFloor`, or build a `SpriteBatch` from `r.basicEffect.GraphicsDevice`. The problem is that several tests then call `graphics.Render((device, target) => ...)` a line or two later, and that call actually draws and returns `Color[]` pixels. With one bare `Render` that builds and one `graphics.Render` that draws, a reader can easily take the helper for a draw call, or think the setup lambda runs each frame.

The simplest fix is to rename the helper to `MakeRender`, which states what it does and still matches the `VoxelRender` type it returns. I could instead rename `graphics.Render` in the shared helper, but that belongs to another class and is the call that really does render, so its name is the accurate one. A longer name such as one with "Create" and "Renderer" in it would also work. `MakeRender` stays short and keeps the many call sites readable, including the one-line ones like `MakeRender(r => r.CreateFloor(Color.Green, new Rectangle(0, 0, 128, 128)))`.

Because the method is private, every caller is in this test class. The calls I need to update are the floor-and-rotation setup in the first cube test, the bar test, the yellow-triangle test with an empty setup lambda, the two `SpriteBatch` shadow tests, and the animation test. Any call I miss will fail to compile, since no other `Render` overload that takes an `Action<VoxelRender>` should be in scope. I should still check that the class has no other member named `Render` that would make a leftover call resolve silently. The body of the helper does not change, and neither do the lambdas or the pixel assertions.

This is a pure rename, so there is no new behaviour to pin down with a new test. The existing tests are the check: they should compile and give the same pixel results as before. That shows the setup still runs on the graphics thread in the same order, before each `graphics.Render` call draws.